The resize animator's out pass runs backwards. When a panel animates out, it should shrink (or grow) from the size it had at registration toward ResizeOutSize. Instead it jumps to ResizeOutSize and animates back to its original size, so it ends full-size just before hiding. That looks like a pop rather than an exit. The out animation should end at ResizeOutSize in every out path. The class summary should describe the out pass correctly too.

Both out coroutines in RxResizeAnimator set sizeDelta with Vector2.Lerp(ResizeOutSize, _originSize, t / ResizeOutTime). This happens each frame after WaitForEndOfFrame and once more after the loop. At the start of the out pass the rect snaps to ResizeOutSize. By the end it is back at _originSize, the registration size. The in pass correctly grows from ResizeInSize to _originSize, and the out pass was probably written by copying it without flipping the endpoints. The class doc comment even says the out pass goes "back up to that same size", which matches the bug, not the intent.

The fix is to swap the Lerp arguments to Lerp(_originSize, ResizeOutSize, ...) in both out coroutines, in the loop and in the final assignment. A single helper would remove the duplication, but the two routines differ in their tails: one clears Busy after deactivation, the other sets State to Reset. A minimal symmetric swap keeps that behaviour untouched. I'll also correct the summary comment. One edge case: the final assignment uses t / ResizeOutTime after t has passed ResizeOutTime, and Vector2.Lerp clamps, so the end size is exactly ResizeOutSize. A test should run the out animation and check that sizeDelta starts near the original size and finishes at ResizeOutSize, never near the origin at the end. It should cover both out entry points.